Anniversaries entered through the anniversary editor never show up in the calendar. The calendar should mark a day that has a saved anniversary with a leading "*", just as it marks holidays. Because anniversaries are keyed by MM/dd, the mark should recur every year. Without it, users cannot see their saved anniversaries at a glance.

Form1's calendar redraw looks anniversaries up with SelectSingleNode("//記念日[@Date='MM/dd']"). The editor (010) writes the element with a lowercase date attribute, probably as SetAttribute("date", ...). XPath attribute names are case-sensitive, so the lookup never matches. xmlKiNode is always Nothing, the code falls through to the holiday lookup, and a day that is only an anniversary gets no "*". The fix is to query @date so the reader agrees with the writer. I change the reader and leave the writer alone, because existing saved data probably already uses the lowercase name. A case-insensitive XPath match would be clumsy and would only hide the mismatch.

The test builds a 記念日 element the way 010 writes it, with a date attribute of MM/dd and text of the name, a tab and "0". It appends it to xmlKiDoc, creating a root first if the document is empty. It picks a cell below the first row that is not already starred, then redraws and asserts the cell's value is "*" followed by the day number. Afterwards it removes the element and redraws, so other tests see clean state.